Two test files each spell out the same setup by hand: enter marathon mode with three stages complete, load and finish a marathon's last stage, then wait for the Marathon Window to appear. The Facebook-share test repeats the prize test's setup line for line. The duplication should go, so that both tests reach that window through one shared path and any change to the setup happens in one place.

Today the `TheMarathonPrizeFollowsTheMarathon` theory does the whole setup inline. It sets `LevelManager.marathonMode` and `marathonStagesComplete = 3`, loads the stage, runs until the player is live, presses Space, waits up to 4 for "Marathon Window(Clone)" to carry a `GiftFoundWindow`, steps once, and then asserts on the prize. The share test in the other file copies the same block for stage 3 and then calls `ShareToFacebook` on the window. I plan to move the setup into an internal static helper on `MarathonTests`. It takes the last stage number and returns the window. The theory keeps only its assertions: the prize and amount, and `marathonsDone[(lastStage - 3) / 4]`.

I am choosing a shared static helper over a base class or fixture because the share test lives in a different test class and only needs this one scenario. A fixture would also tie the state to construction, when each test should pick its own stage. The helper must keep the inner `Assert.True` checks, so a run that times out still fails at the point of setup. The existing theory cases (3, 11 and 35) should pass unchanged, and the share test should still see its Facebook button hidden after sharing.